The scene-building setup leaves a few things out. Nothing is registered under "Resources/LoadingImage", so anything that loads that prefab gets nothing back. The generic popup and generic icon popup windows have no renderer on their own object, so they cannot dim the screen behind them. Both should work like the rest of the scene's assets.

Today the registration method adds the battle prefab through BattlePrefab.Register and the two Unity generic popup prefabs through EngineHost.RegisterPrefab, but it never registers "Resources/LoadingImage". I add it with a small factory that returns a GameObject named "LoadingImage" carrying a Gfx2DMesh_Sprite, which is probably all a loading image needs. In the window list, "genericPopup" and "genericIconPopup" are built by the add helper with only their content component. Their dimming goes through a renderer on that same object, so I chain off the return value of add and attach a MeshRenderer. That relies on add returning the content component, which still needs a check. The other entries stay as they are, and I leave a short comment explaining why only these two get a renderer.

BattlePrefab now replaces any plain window def this scene lists with the same id, using RemoveAll before Add. So if "winMenu" is also listed here, the battle's richer content wins instead of being duplicated. A test should check three things: the LoadingImage prefab resolves with a Gfx2DMesh_Sprite, both popups carry a MeshRenderer, and each window id ends up with exactly one def.